The DNS message builder no longer fits the reworked record model. Resource records are now one abstract record type with an owner name, a record type and a TTL that can be an absolute expiry for cached entries. Each record writes its own data through the shared message writer base. The builder still calls members with short, unclear names that the record, settings, TSIG writer, packet sink and buffer helpers no longer have. Answers, OPT records, TSIG-signed replies and raw buffer output need to keep producing the same wire bytes with the new types.

When the builder appends a resource record, it writes the owner through `TryWriteName(.ebk, True)` and the two type bytes from `.ebl`. It writes class 1, then a TTL taken from `.ebu()` and capped by `maxTtl` unless `maxTtl` is negative. Next it skips ten bytes from the start of the fixed fields and asks the record to emit its RDATA through `.__n964c5cfb1972c6e373b0c48a(Me)`. If anything fails, it rewinds `position` to `startPos`. I can only infer what each short name means from how it is used. The new record class names these plainly as `Name`, `RecType`, `CurrentTtl()` and `WriteTo(MessageBase)`, so the builder has to call those.

The RDATA hook is the structural part. A record's `WriteTo` takes a `MessageBase`, and `ARecord` calls `msg.TryWriteBytes` on it. For `WriteTo(Me)` to compile and reach the builder's own bounds-checked writers, the builder must be a `MessageBase`. Its `TryWriteBytes`, `TryWriteWritable`, `TryWriteByte`, `TryWriteName` and `TryWriteUInt16` then become overrides of the base members. I still need to check that the class declaration inherits `MessageBase`, and that the base declares these members overridable with matching signatures. I could give records a separate interface or wrap the builder in an adapter. But the record model already fixes the parameter type, and an adapter would duplicate the `SizeLimit` checks and the compression state, so overriding is simpler.

TTL handling changes in meaning even though the expression looks the same. `CurrentTtl()` returns a fixed TTL as it is. For a negative, absolute TTL it returns the seconds left until its expiry, clamped at zero. An expired cached record therefore goes out with TTL 0, never a negative value that would wrap into a huge unsigned field. The `maxTtl < 0` meaning no cap stays as it is. The rollback to `startPos` when the name, the fixed fields or the RDATA do not fit is also kept, so a truncated answer never leaves half a record in the buffer.

The remaining calls are plain renames onto the other types. The EDNS payload size in the OPT record comes from `ServerHost.Settings.EdnsPayload`, split into high and low bytes. The buffer slice used by `ToArray`, `ToSegment` and `BuildReply` becomes `ArrayUtility.SubBuf`. `WriteTo(IPacketSink)` calls `Append`, and `TryWriteWritable` uses `item.Length` and `item.WriteTo(buffer, position)`. On the TSIG side, `SignWithTsig` sets `Key`, calls `SignRequest` and reads back `Mac`. `BuildSignedReply` sets `Context` and `Key`, then calls `Sign(ToArray(), rCode)`. I still need to confirm that `TsigResponseWriter`, `ArrayUtility`, `IPacketSink`, `IWireWritable` and the settings object expose exactly these names.

Nothing about the wire format should move. The type bytes, class 1, the four TTL bytes, the OPT layout with 41 at offset 2 and the DO bit at 128, and `SizeLimit` enforcement all stay byte for byte the same. Compression in `TryWriteName` is also untouched. The only behavioural difference is whatever `CurrentTtl` does for absolute TTLs.

Tests should check several things. An A record is written with the right owner, type, class and data. A TTL above `maxTtl` is capped, and a negative `maxTtl` leaves it uncapped. An already-expired cached record is written with TTL 0. A record that overflows `SizeLimit` returns False and leaves `position` unchanged. The OPT record carries the configured payload size in both bytes, with the DO bit set only when asked. `ToArray` returns exactly `position` bytes. A TSIG-signed reply should still verify with the same key.